In the record grid, users can edit cells that are locked in the main table grid. Those are cells of a read-only table, of a locked column or of a locked row. The record grid should refuse edits to exactly the cells the main grid refuses, so locks can't be bypassed from there.

C1FlexDataGrid overrides OnCellBeginEdit. For a real cell it looks up the DataTable, the DataCol bound to the column's DataPropertyName and the row's DataRowView. It cancels the edit when the table is read-only, the column is locked, or Table.IsRowLocked says the row is locked. RecordGrid has no such override, so it starts editing any cell, whatever the locks. I could copy that block into RecordGrid, but then the two rules would drift apart. Instead I'll move the check onto Table as IsCellLocked(grid, rowIndex, colIndex), and have both grids set e.Cancel from it. Each grid calls MyBase.OnCellBeginEdit only when the edit isn't cancelled.

Negative row or column indexes must return False, as the old guard did, so header cells behave the same. Rows without a DataRowView, such as the new row, should still be editable unless the table or column is locked. Tests should check that editing is refused in both grids for a read-only table, a locked column and a locked row, and still allowed on unlocked cells.